A dependent member (Leo) on the Communication Preferences screen should not be offered premium reminder emails, since premiums don't apply to them, yet should still be able to choose other email topics such as eligibility changes and save them. We need this behaviour pinned by a test.

The settings tests cover communication preferences for the primary member, but nothing checks what a dependent sees. For Leo, the screen should leave out any "Premiums" topic. Opting into "Eligibility changes" and saving should bring the "Updated successfully" alert and persist the choice. I'll add a test in SettingsTests that opens the screen through the existing Open helper, following "More" then "Communication Preferences". It taps the "Yes" control on the Eligibility changes row, found with Num, and the last Save button, found with Last. Then it checks the alert with Alert. Driving the UI, rather than seeding preferences in the store, exercises the real save path.

The key assertion is on the store after saving. Leo's EmailPreferences, ordered, should equal 1 and 4. That pins both the newly chosen topic and whatever Leo already had, so a save that drops or duplicates a topic fails. Ordering before comparing keeps the test from depending on the order the server stores them in. Asserting that "Premiums" is absent on the initial screen guards the dependent-specific filtering. Whether the seeded data gives Leo the starting preference that makes 1 and 4 correct, and whether Num accepts this argument form, both still need a check.